Planning XML serialization and parsing break on some ordinary inputs. When a stratum item has no code, name, short name or id set, writing it to XML throws instead of producing output. When a time element arrives self-closing, reading it throws. When it contains a child element the reader does not recognise, reading never finishes and hangs. Missing values should be written as empty attributes, empty time elements should read cleanly, and unknown child elements should be ignored. That way documents from newer or sparser producers round-trip without crashing or hanging the client.

In ToXmlContent, Code, Name, ShortName and Id go straight into new XAttribute instances, and XAttribute throws on a null value. The existing comment already says so. I'll coalesce each of them to string.Empty so the attribute is still written but empty. The other choice is to drop the attribute when the value is null, the way InUse and IsDefault are dropped. I'm not doing that because the reader probably expects these attributes to be present, and an empty value keeps the element shape stable. One effect to check: on read, GetAttribute will now return an empty string where the caller had null before. Callers that compare against null may need a look.

In the time element's ReadXml, ReadStartElement consumes a self-closing element completely. The loop and the final end-element read then fail because there is no end tag. I'll capture reader.IsEmptyElement before ReadStartElement and return straight after it when the element is empty. The attributes are read before that point, so CalendarId and SequenceNumber are still set.

The while loop runs as long as MoveToContent lands on an Element, but the switch only handles known local names. An unknown child is never consumed, so the loop spins on it forever. A default branch calling reader.Skip() advances past the whole unknown subtree, including any nested content, and the loop carries on. Tests should cover three cases. First, serializing an item with all four string properties null yields empty attributes. Second, reading a self-closing time element succeeds and leaves the reader on the next sibling. Third, a time element with an unknown child, placed between known Period children, parses those children and terminates.